In GenerateTerrain, the loop that sets up each of the nine tiles for a run keeps its position in the shared Tiles list in a variable called numberOfPlanes. That name reads as a count of planes, but the variable is actually an index into Tiles. This makes the offset logic for later runs harder to follow. The variable should be named for what it holds. Behaviour must not change, since the same naming cleanup is being done in several other scripts.

Right now numberOfPlanes starts at 0. When Tiles holds more than 9 entries it is set to Tiles.Count − 9, because Tiles grows across runs and each run appends 9 tiles. Inside the x-outer, y-inner loop it picks Tiles[numberOfPlanes], assigns indexOfTile, middleIndexOfTileSet and bigBlockArray, calls PlacePlane and CreateRealWorldToUnityMapping, and is then incremented next to arrayPositionsIndex. It never counts planes. It is the cursor into this run's slice of Tiles, and the name works against the comment above it, which talks about where indexing starts.

I'll rename it to tileIndex. That sits well beside arrayPositionsIndex and matches how the existing comment describes it. I thought about removing the separate counter by computing the index from arrayPositionsIndex plus the offset, but that changes the structure and goes beyond a naming cleanup. A straight rename keeps every use identical. That covers the initial value, the Count − 9 offset, the five accesses in the loop body, and the increment. The variable is local to this block, so nothing outside the file refers to it, and no other code needs to change because of it. The edge case to protect is the "Count > 9" branch. A test should still confirm that on a second run the nine new tiles, not the first nine, receive the new indexOfTile values and placements in x-outer, y-inner order.